In PlayerManager, the tile length field is called `tlLen`, and the abbreviation is hard to read. Anyone reading the tile-index calculation has to work out what it means. It should have a descriptive name, and the vehicle's tile tracking and reset behaviour must stay exactly as it is.

`Update` moves the vehicle forward at `speed`, then computes `currentTile` as `(int) transform.position.z/tlLen + 1`. It calls `ResetVehicle` once `currentTile >= endTile`. The only problem is the name `tlLen`. The comment above the calculation already has to spell it out as the 24-unit tile length. This fits the wider cleanup, where vague names like `val`/`nextVal` become squared-distance names and temporaries are inlined. I'll rename it to `tileLength` and update the comment to match.

The field is private and has no serialization attribute, so no Inspector value is tied to the name. The rename should stay inside this class, though a project-wide search is cheap insurance. I won't touch the expression itself. The cast binds to `transform.position.z` before the division, which makes it integer division, and that is what gives the documented result of z = 50 mapping to tile 3. A test should pin down that mapping, and that the reset still fires when the vehicle reaches `endTile`.